When the hard AI in the IXS construction phase holds tiles that cannot legally go anywhere on the player's board, it should discard them and the game should move on. This matters in a case such as water tiles held while the castle is ringed by pasture. The AI must not crash or leave stale placement orders behind, and the player's tiles-to-place and placement orders should end up empty.

In the construction phase the hard AI keeps a best move chain. After it sends the first choice, it loops from index 1 up to the count of TilesToPlace and archives each later entry's placingChoice as orders to replay. When a tile fits nowhere, the search probably never fills that slot, so bestMoveChain[i] is null. Reading placingChoice then throws. I'd rather stop archiving at the first null entry than build fake "discard" entries into the chain. A null slot means nothing useful was planned beyond that point, and the AI's next call can plan again from the live state. The loop already stops on timeDone or on a phase change, so one more guard fits in the same place.

The test puts pasture on all four sides of the castle at (17,18), (19,18), (18,17) and (18,19) and makes every held tile water. It calls DoConstructionPhase twice and checks three things. Every recorded place order should have XPos −1, and TilesToPlace and TilePlacementOrders should both end empty, so no archived orders are left over.